Installing a received certificate against its pending request can fail or break the stored request certificate. On some runtimes, GetRSAPrivateKey returns the certificate's own key object, so disposing it leaves the pending certificate unusable. Also, a matching request whose private key cannot be read is skipped silently. Installation should keep key objects intact and report a clear error when the matched request has no private key.

Right now the loop matches a received certificate to a pending one by comparing public key bytes, and only considers entries where HasPrivateKey is true. It then wraps GetRSAPrivateKey() in a using block, so the key is disposed after AttachPrivateKey and the store updates. On runtimes that return the certificate's own key instance, that disposal damages the pending certificate and possibly the one just installed. The HasPrivateKey filter has a second problem: a request whose key is missing or unreadable never matches, the loop moves on, and the caller gets no hint why nothing was installed.

I'll drop the HasPrivateKey filter so a public-key match is enough. I'll keep the key in a plain local with no disposal, and throw CryptographicException if GetRSAPrivateKey returns null. The installed certificate still isn't disposed, because stores may keep that instance. The signing and issuing helpers elsewhere have the same using pattern, so they get the same treatment. A test should check that a matched request without a private key throws, and that after installation the new certificate can still sign.